A donation page left open in a second tab before the invitation is paid can still be submitted afterwards and charge the member again. Once an invitation is paid, a late Donate from a stale page should land on the paid result page and record no second payment.

Today, opening a paid invitation link in a fresh browser already lands on PaymentResult.aspx?payment=paid, so Page_Load notices the payment on a plain GET. But the button handlers, btnSave_Click and btnZeroDonation_Click, still run on a postback. So a form that was loaded before the payment, then submitted later, goes through the charge path again even though Page_Load has set up the redirect. The simplest guard is in the handlers themselves: if Response.RedirectLocation is already set, Page_Load has decided where this request goes, and the handler returns without charging. This keeps a single source of truth for "already paid" instead of repeating the database check in each handler.

For the test, I open a second browser on the same link before paying, pay in the first, then post btnSubmit from the stale page. It should end on payment=paid, and only one rsvpdiwali row for the member should have a non-null tx_date. Counting only rows with tx_date set matches how the related RSVP tests now count payments.